The alliance and world-event tests stop short of any actual fighting. The world-event test only checks that a wave can be started and that tokens buy a crate. Nothing covers winning a wave battle, the token reward and bonus it brings, or buying off the wave cooldown with gems. Raids have no test at all, whether beginning one from alliance vault gold or winning an encounter battle to complete it. I want end-to-end coverage of these flows against the running server, with real battles played to results, so regressions in rewards and state transitions get caught.

Today the world-event test hacks in 30 tokens and starts a wave. It waits for the wave state to reach Ready, then buys a standard token crate and asserts exactly 5 tokens remain and the item's quality is 1. No battle is ever fought, so the server's handling of a won world-event battle goes unchecked. That handling covers the token payout, the WorldEventWaveBonus, and the transition into Cooldown. The paid continue path goes unchecked too. Raids get no test of any kind.

Both new flows need a server-driven battle played to completion, so I want one helper shared by the two tests. The server starts the battle and the client's BattleManager picks it up. The helper waits until BattleManager has an instance and reports InProgress, grabs CachedBattleData, and turns on bot mode for our account so the game's AI plays both sides. It then steps UnityEngine.Engine.RunFrame with 0.05 s frames, the way the campaign tests play, until BattleSystem.GetBattleResults for the battle's guid is non-null and has players. A 60-second wall-clock guard keeps a stuck battle from hanging the suite. I considered driving individual moves from the test, but that would be brittle and would test the AI rather than the reward flow.

For the world event, I start the battle with the veteran (id 5) and two recruits. The wave is asserted Available before it starts, and the battle start takes -1 as its first argument. After results, I assert the battle type is WorldEvent and the result is a victory. I also assert the wave reaches Cooldown, tokens become 40, and the bonus is 2. Then I record gems and ContinueWorldEventWaveCost and call ContinueWorldEventWave. I wait for Ready again and check that gems dropped by exactly the cost and that the bonus is still 2, so buying off the cooldown doesn't reset it. Because tokens are no longer a fixed 30 by the time of the crate purchase, the crate assertion becomes "tokens before minus 25". That keeps the original crate check meaningful without hardcoding the new balance. The test name should describe all three steps.

For the raid, I hack in gems and reload the account, then create an alliance whose name includes the account ID so repeated runs don't collide. I deposit exactly the cost of raid 1 into the vault and begin the raid. Next I begin the next encounter and start its battle with character 5. After playing it out, I assert the battle type is Raid, the opponent team is characters 3 and 4, and the raid ends with ActiveRaid null. I also assert victory, zero stored gold since the deposit was the exact cost, and a raid log of 3 entries. The log count is what I expect from begin, encounter and completion, but it's worth confirming against the server's logging.

Dispose must now tear down any lingering battle. If a battle fails mid-way, BattleManager may still hold an instance that would leak into the next test in the fixture. So Dispose calls OnClose when HasInstance is true, before disposing the start fixture.

Edge cases are mostly about timing. Every state change waits through StartTests.RunUntil instead of being asserted right away, because the server pushes updates asynchronously. The results loop also waits for Players to be populated rather than just non-null, since a partial result would make the Victory check flaky. The new types need the BattleSystem models namespace imported.